The storage-space cache in this service is filled and pruned by the background consistency thread. At the same time, callers on other threads read it through GetStorageSpaceInfo with no synchronization. A plain Dictionary is not safe for that mix, so a reader can catch it mid-update. That can surface as an exception, a wrong or missing result, or a corrupted internal state. Reads and writes of the cache need to be coordinated so that callers always see a consistent entry and the background thread cannot break the dictionary. The existing behavior should stay as it is: null for unknown storages, and stale timestamps ignored.

The _storageSpaceDictionary field is a plain Dictionary<Guid, StorageSpaceInfo>. Its own doc comment admits the problem: the background thread writes to it, and GetStorageSpaceInfo reads it on other threads with no lock. The writes happen in two places. UpdateSpaceStorageDictionary adds a new entry, or replaces an existing one when the incoming lastconnectedtimestamp is strictly greater. The pruning loop removes entries for storages that still exist but are no longer monitored. The reader does a ContainsKey and then an indexer lookup. If a Remove lands between those two calls, the indexer can throw KeyNotFoundException. An Add that resizes the buckets while a lookup is running can corrupt the lookup outright.

The simplest fix is to lock on the dictionary instance itself, both in the reader and around every mutation. A ConcurrentDictionary would also work, but it would not make UpdateSpaceStorageDictionary's check-then-act atomic. That method checks for the key, then compares the existing timestamp before overwriting. Those steps would need AddOrUpdate with a comparison delegate, which is a bigger rewrite of logic that is already correct. A ReaderWriterLockSlim is more than this needs: the reads are short, and the writes come from one thread. Locking on the private readonly field is fine because nothing outside the class sees it. I'll also update the doc comment so it describes the new rule rather than the race.

The lock in UpdateSpaceStorageDictionary should cover the whole method: the ContainsKey check, the early return after Add, and the timestamp comparison plus assignment. That way, no reader ever sees a half-applied decision. In the pruning loop I'll wrap just the Remove call. I need to look at how that loop enumerates the dictionary. If it iterates _storageSpaceDictionary directly while removing, it already depends on a snapshot such as ToList. The enumeration itself would also be a read that ought to happen under the lock, or over a snapshot taken under it. I'll check that before settling on lock scope there. The existing rule that a storage deleted from the repository (null) keeps its cached entry is unaffected.

The edge cases stay as they are. An unknown id still returns null. A reply with an older or equal timestamp still leaves the entry untouched, so a reply stamped 100 never overwrites one stamped 120. StorageSpaceInfo values are replaced rather than mutated, so handing the reference out after the lock is released should be fine, assuming the type is effectively immutable. That is worth confirming.

A test should hammer GetStorageSpaceInfo from several threads while another thread adds, updates and removes the same keys. It should assert that no exception is thrown and that each returned value is either null or a fully formed entry. The single-threaded tests should keep covering the timestamp rule and the unmonitored-removal rule, to show the behavior has not changed.